The helper code in the MediSecure proxy has accumulated dead weight that makes it harder to read and maintain. An entity connection builder and an exe configuration object are created and never used. A message box text is passed through a formatting call with nothing to format. A font path is copied into a second variable for no reason. The font-change interop declarations mix native-int and IntPtr spellings. The goal is to tidy this up without changing what users see: same warnings, same font install behaviour, same connection setup.

Right now, when bState is true, the connection block opens the exe configuration through ConfigurationManager.OpenExeConfiguration and builds an EntityConnectionStringBuilder. It then ignores both and sets EFCoreConnectionHelper.Instance.ProviderConnectionString from DBSetting directly. Those two locals are leftovers. Once they go, nothing in the file uses System.Data.EntityClient, so that using goes as well. Removing them also stops a configuration file read that does nothing. If that read ever threw, the block would now carry on where it used to fail, and I don't want to rely on that failure. The connection strings are still assigned in the same order, with the core provider string before SqlConnectionObject, as the comment there requires.

The SendMessage P/Invoke and HWND_BROADCAST use nint, yet the field is initialised with new IntPtr(0xffff). I'm switching both to IntPtr so they match that initialiser. It probably also avoids depending on a newer language version for the native-int keyword. The marshalled signature is the same pointer-sized handle, so the WM_FONTCHANGE broadcast behaves as before. The address warning calls string.Format with no arguments. Passing the literal produces identical text, "Can not send script to Medisecure. Please enter patient's address.", and the method still returns false. In the font routine, tempFile only feeds fontFullName, so I build the Fonts-folder path straight into fontFullName. The existence check and registry logic stay untouched.

Related files get the same treatment. The signing class drops an unused using and some single-use locals. Its serialisation now returns OuterXml directly, which skips a round trip through Encoding.Default bytes and a StreamReader. A message class stops creating a Helper instance it never used, since the call it makes is static. Tests should pin that the missing-address warning text and false return are unchanged, and that fontFullName still resolves under the Fonts folder. They should also confirm the EF core provider string is still set when the connection checks pass.